The league scene's start screen in the test harness has no way to pick teams. The real game lets the player choose a Local and a Visit team from crests, step through them with up and down buttons, and see the chosen kit colours on a preview player. None of that exists in the rebuilt scene. Because of this, the team-selection flow can't be exercised, and the stored choice and kit colours can't be checked. The start screen should offer both pickers, driven by the game's existing team-selection behaviour.

Right now the league scene builder creates the goals counter, the trophy cup and the teammate picker, then moves the BlockPanel to the front. Nothing builds the crest pickers, so the game's SelectTeamManager component never runs and nothing writes the chosen team anywhere. I'll add a builder that hangs a "TeamSelect" container under ui.GoalsCounter's transform so it appears on the start screen. I'll call it before the BlockPanel's SetAsLastSibling so the panel still sits on top.

For each side, Local and Visit, I create an object named "Team" plus the side, with an Image and a SelectTeamManager. I set localOrVisiting_PlayerSetting to the side name, which is probably the PlayerPrefs key the manager saves under. I give it a particle system for the sparkle and a SkinnedMeshRenderer kit preview with two materials, Shirt and Shorts, for the manager to recolour. I fill the shields array from a fixed list of eight country art names, which assumes the manager already allocates at least eight slots; that needs a look. The up and down buttons wire persistent listeners to the manager's Up and Down methods. I'll name them btnUp/btnDown plus the side so the test can click them by name. After both are built, I link each manager's otherManager to the other, probably so the two sides can't pick the same team. The managers likely read team data from text assets under Teams, so registration has to load those files into Resources.

A test should pin down that TeamLocal starts on Italy. It should also pin down that two clicks on btnDownLocal move it to Brazil, that the "Local" preference becomes Brazil, and that the kit preview's shirt colour updates to match.